The configurator that warns about the full slide-proof edition no longer builds against the current message and display API. It should compile again and still show the same warning, with the same follow-up configuration and link, later on the UI thread rather than during configuration.

Inside the delayed callback, the code builds a MessageFullSlideProof from the container and Company, then sets FollowUpConfiguration through an object initializer. It hands the message to Display.ShowMessage on the Limitations UiHub. Elsewhere, messages go onto the display through AddMessage, so ShowMessage is probably not part of the display's API anymore. The message type probably now takes the follow-up configuration as a constructor argument. I still need to confirm whether the property can still be set from outside. Passing it to the constructor is better than keeping the initializer anyway, because the message can then use it while it sets itself up, not only after it is built.

I'm keeping the Delay wrapper, the Company argument and the way LinkButtonPrimary.Value is formatted exactly as they are. I need to check how the constructor behaves when FollowUpConfiguration is null. A test should run the delayed action and then check three things: a MessageFullSlideProof appears on the Limitations display, its follow-up configuration is the one the configurator holds, and its primary link contains the company value.